The hotel registration program has several odd behaviours. The main menu keeps running even after the user picks the quit option whenever the hotel has more than three rooms and is full. Registering a guest silently ends the whole program when the hotel has a single room and it is full, instead of showing the normal "hotel is already full" message. When picking a room, room 18 is always treated as occupied, and the program asks for another choice only once, so a second occupied pick gets through. Quit, registration and room selection should behave consistently.

The main loop currently continues while actie differs from 3, or while maxkamer is above 3 and vol equals 1. So choosing option 3 on a full hotel with more than three rooms does not leave the loop. No good reason for that appears in the code. I plan to reduce the condition to actie != 3 only, so quitting works no matter how the hotel is set up. The loop body still calls checkvolenleeg before each menu, so vol and leeg stay current.

In aanmelden, a check ends the program outright through Program.End when maxkamer is 1 and vol is 1. That skips the next branch, which already prints "Can't register any more guests, the hotel is already full." for any full hotel. Removing the early end lets the single-room case take that same branch. I should still look at what aanmelden does after that message, to make sure control goes back to the menu.

In room selection, the check after vraagnummer is an if, so only one retry happens, and its kamer == 18 clause rejects room 18 even when it is empty. I'll change it to a while loop that tests only whether naam[kamer] is not "empty". That way the user is asked again until they pick a free room. I need to confirm the loop body reads a new number into kamer, or it would never end. The caller already checks vol, so at least one empty room should exist. Tests should pin down four things: option 3 quits a full hotel with more than three rooms, a full one-room hotel shows the full message without ending the program, room 18 can be chosen, and two occupied picks in a row both get rejected.